This is a small readability cleanup in the file-renaming form's code, with no change in behaviour. Several spots hold a value in a throwaway local only to pass it on once. The config loader reads its first line into one variable, copies it into a second, then checks the first for null and the second for the header text. The collision-numbering code names its digit-width variable `Zero`, which says nothing about what it holds. Tidying these makes the code easier to read and review. Loading configs, adding files and folders, drag-and-drop, and suffix numbering must behave exactly as they do now.

The config loader's `StreamReader` block reads the first line into `data`, copies it into `line`, tests `data != null`, then compares `line` against `ConstValue.TitleCFG`. Both names hold the same reference, so I can keep only `line` and test that for null. An empty file still gives null from `ReadLine`, so the existing comment stays true: an empty file passes the check and adds no rules. The open-file dialog handler copies `oFileDialog.FileNames` into `filenames` before calling `AddFilesList`. The add-folder path does the same with `Directory.GetFiles(path)`, and the drop handler builds a one-element array `s` before calling `AddFilesList(s, false)`. I'll pass those expressions straight in. That keeps evaluation order and arguments identical, including the explicit `false` in the drop case.

In the rename loop, `Zero` holds the digit count of `lvList.Items.Count`, which is the pad width for the suffix. I'll rename it `width` so it matches the comment above it. I'll also drop the redundant parentheses around `i.ToString()`. `PadLeft(width, '0')` and the `_` separator stay unchanged, so the comment's example still holds: with 150 rows the width is 3, and "a.jpg" becomes "a_002.jpg". The variable is declared inside that block, but a `width` already in the enclosing scope would clash with it, so I'll check nothing else in the method is named `width`.

I considered deeper restructuring, such as pulling the newFile string-building into a helper. That would widen the change beyond plain tidying, so I'm leaving it. Nothing outside these spots needs to change. Any test should pin the unchanged behaviour. An empty .rncfg adds nothing, and a wrong header still shows `ErrCFG`. Dropping a non-.rncfg file adds one row. A name collision in a list of 150 rows produces the `_002` suffix, then `_003` if that also exists.